Uploads for employees, labels, colonies and users keep whatever extension the client sends and save the file into a folder the site serves. Only images and PDF should be accepted, so that nothing the server would execute ends up in that folder.

Each upload action currently builds the saved name from a fixed prefix, a timestamp and `Path.GetExtension(oFile.FileName)`. The client decides the extension, and the file lands in the web-served image folder under that extension. The check belongs in one place in the helpers class, next to the existing utilities, because several controllers do the same thing. Inline checks would drift apart. I'll use an allow-list of .jpg, .jpeg, .png, .gif, .bmp and .pdf rather than a deny-list, since a deny-list can never be complete. I'll compare in lower case so ".JPG" passes, and return the extension with its original casing. A name with no extension gives an empty string, which is not in the list and is rejected. I throw an exception with "Solo se aceptan imágenes y PDF" so each action's existing catch can report it.

Every upload action has to swap its `Path.GetExtension` call for the new helper. The remaining upload actions still need a check to confirm none is missed. Tests should cover these cases:
- "foto.JPG" returns ".JPG"
- "doc.pdf" passes
- "x.aspx" throws
- "a.pdf.exe" throws
- a name with no extension throws